The static field on DelphiSystem that holds the exception currently being handled is called `fao`, a name that says nothing. Every Iterate catch block writes to it. It should get a descriptive name so readers can tell what these catch blocks record and clear.

In every Iterate method, the catch block assigns the caught exception to `DelphiSystem.fao` and then sets it back to null. Most of them then throw a new Exception whose message is the class name plus " Iterate". In this file that happens in the hierarchical query clause and the case expression. The field name is opaque. In several places the write and the clear sit next to each other, so nobody can tell what the value is for without tracing it. Renaming the field to `CurrentException` states its role directly. I am doing a plain rename and leaving the behaviour as it is, so this stays a mechanical edit.

The field's declaration in DelphiSystem must change along with every reference across the gsqlparser namespace. That includes the catch blocks that store `ex` through an `object E` local and then swallow the error. Any remaining `fao` use will fail to compile, so a clean build confirms nothing was missed. The existing tests should keep passing unchanged, because the " Iterate" messages and the null reset after each catch stay the same.